The nut primitive adds its full Bevel value to the radius, so the clearance ends up doubled compared with threaded holes elsewhere in the project, which treat the value as diametral clearance. Nuts therefore come out looser than expected. The nut should apply the same diametral clearance so nuts and threaded holes fit consistently.

In the primitive dispatch, the "nut" case currently calls Nut with r + (float)p.Bevel. The nut reuses the Bevel parameter as a fit clearance, and that value gets added straight onto the radius. I understand the threaded-hole code in MeshTools to treat the same kind of clearance as applying to the diameter, though I still need to open MeshTools and confirm how it uses it. If that holds, a nut given the same value ends up with double the intended play. Halving Bevel before adding it to r gives a diametral clearance here too, and the same input then means the same fit in both places.

I'm keeping the fix local to this call rather than changing Nut's signature, because other callers may already pass a clearance-adjusted radius. A Bevel of zero behaves exactly as before. I'll add a short comment explaining that the clearance is diametral. A test should check that a nut built with Bevel b gets an inner radius of r + b/2.